The tasks page no longer builds against the reworked shared UI and core pieces. The date field, the task edit form and the Message type now appear to expect their full argument lists, so the add row, the edit action and the "open message" link on each task are all broken. The page should compile again and behave as before: adding a task with a due date, editing a task, and jumping to the source message must all still work.

TasksView builds a DateField with only its label, calls MessageActions.TaskForm with only the view, the store and the task, and builds a throwaway Message for the "open message" link from six values: id, channel, creator, null, an empty body and the creation time. Each of these calls probably depended on optional parameters that the reworked signatures no longer give defaults for. I could put the defaults back on the shared types, but other callers are being updated at the same time, so I'd rather keep those signatures as they are and have this file pass every value explicitly.

The risk is choosing values that differ from what the old defaults did. For the due field I pass null, true, null, true, true after the label. I still need to check the DateField parameter order to confirm these match what the add row relied on before. TaskForm gets an extra null, which I expect means "no extra context" when editing an existing task. The Message stub must keep the same six leading values, including the empty body. Every other field gets null, an empty string or an empty collection, so nothing new appears when goTo handles it.

A test should check three things: adding a task with a due date saves that date, editing still calls Load after the form confirms, and the open link navigates using the task's message and channel ids.